The mask highlight effect misbehaves in several ways. The quadratic shrink and grow animations do not cover the full range from the starting scale to the target scale in the time they are given. The fade-out ignores its own duration. A flash always starts at the screen origin, not at the requested target. A single flash ends fully open, as a double flash does, when it should close down. After a flash is stopped early, for example by tapping the mask, no later highlight can start. All of these should work as intended.

In the fade-in, both in the main routine and in the flash routine, `k` is computed as `(22 - EndScale) / fadeinDuration`. The fade-out then applies `k` as `Timer * Timer * k + EndScale`. That term is quadratic in time, so at the end of the duration it reaches `(22 - EndScale) * duration` rather than `22 - EndScale`. With the 0.1-second flash, that is about a tenth of the intended travel. The coefficient has to be divided by the duration squared. The fade-out also loops on `fadeinDuration` and reuses the fade-in's `k`. So if the two durations differ, it runs for the wrong time and ends at the wrong scale. I compute its coefficient from `fadeoutDuration` directly and loop on that. I do not bend the fade-in's `k` to fit.

`StopFlash` calls `StopAllCoroutines`. That kills the running flash before it can clear `inFlash`, which leaves the flag stuck at true. Whatever guards on `inFlash` probably then refuses every later highlight. I reset the flag right after stopping the coroutines and before starting `EndFlash`.

`SetTargetAndFlash` places `VisiableArea` at `Vector3.zero` and ignores the `tar` argument, so I place it at `tar`. It also sets `endScale` to 22 in every case. A one-shot flash should close down to 0, while a two-shot flash closes and then reopens to 22, so I make `endScale` depend on `isTwoflash`. The rest of the flash sequence that uses `flashNums` and `endScale` still needs a look to confirm it reads these values this way.

A test should tap the mask during the guide, wait, and then check two things. The background alpha should be 0, and `inFlash` should be false afterward so that later highlights can still begin.